The Board class works, but several of its names are misleading or leftover, which makes it hard to read and maintain. The tile-offset helpers carry a stray "2" suffix and a pointless multiply by one. The row and column burn helpers are named as coroutines although they are ordinary methods. Local variables called "last" and "sorted" do not describe what they hold. A few methods store a result in a temporary only to return it on the next line. I want clearer names and simpler bodies, with no change to gameplay behaviour.

Board has accumulated naming debt. GetTileOffset2 returns tileSize * 1.0f, and GetTileOffset2X and GetTileOffset2Y wrap it into vectors along one axis. The "2" suffix means nothing to a reader, and it is unclear whether an older unsuffixed variant was ever meant to exist. BurnRowTileCoroutine and BurnColumnTileCoroutine are plain private void methods that take a sorted list and compute per-tile delays starting from burnDelay = 0.24f/4. They are not IEnumerators, so the "Coroutine" name suggests they should be started with StartCoroutine, and that is wrong. In the path-finding code the filtered result of FilterAllWays is held in a local called "last", which sounds like "the final element". It is really the list of usable ways that the selection loop draws from at random and removes from as it goes. In the tile-visiting helper, "sorted" is either the live tiles list or a shuffled copy, and nothing about it is sorted.

I plan to rename the offset trio to GetTileOffset, GetTileOffsetX and GetTileOffsetY, and return tileSize directly. Multiplying by 1.0f adds nothing, because tileSize is already used as a float in the return. The burn helpers become BurnRowTiles and BurnColumnTiles. "last" becomes usableWays in both the save-me check and the path-selection routine, and the comment saying it is never null is updated to match. "sorted" in the visitor becomes tilesToVisit. GetAvailableTiles and GetFreeTiles return the FindAll result directly. FindWays adds a new LinkedList copy of the way without the temporary lastWay.

I considered keeping the old names as thin forwarding methods for compatibility. That would leave the misleading names in place, and these are plain class members, not a serialized API. Renaming everything at once is cleaner. The rename does reach beyond this file, though. The offset getters are public, so other scripts (tile movement, player code, maybe UI) probably call GetTileOffset2X/Y. Each of those call sites needs updating, and I need to check there is no existing GetTileOffset elsewhere in Board that the new name would collide with. Inside Board, the four MoveTileFromTo calls in the line-insertion code switch to the new getters. Those calls negate the offset with (-1) * for the bottom and left insertions, and that stays unchanged. The burn helpers are private, so only BurnRow and BurnColumn call them.

Behaviour must stay identical. In the save-me check, a null or empty usableWays still returns false, and otherwise it returns usableWays.Count > 1. The selection routine falls back to allWays when the filtered list is empty and increaseDeep > 1. It also still mutates that list by removing each used way. Since the fallback aliases allWays itself, removals hit allWays, exactly as before. The visitor still hands the live list to the callback when shuffle is false, so the warning that the callback must not add or remove tiles still applies and stays.

There is one subtle point to watch. With renames like these, a missed call site in another file is a compile error, not a silent bug. So the build itself catches most mistakes. The exception is anything invoked by string, such as SendMessage or Invoke with a method name. I should grep for the old names as text, not only as symbols.

For tests, the refactor should keep the existing behaviour stable. GetTileOffset should equal tileSize, and the X and Y variants should put that value on the correct axis. GetFreeTiles should still exclude OCCUPIED and PLAYER tiles. Row and column burn order around the player position should match the documented example, where a player at x=2 gives 2, then 1 and 3, then 0 and 4, then 5. Path selection should still log an error and stop when usable ways run out before the requested amount is reached.